Levelling up an item in the armory charges the coins and upgrades the item, but the result is not saved. After a restart the upgrade can be lost, along with what was paid for it. The upgraded item needs to persist, whether it sits in the bag or on a hero.

Today EquipData.levelUp checks for a next level and enough coins. It then pays getLvUpMoney, copies the next level's data onto the item, takes the next level's repairTotalTime and resets repairStartTime to 0. That all happens in memory, and nothing writes it out. An item can live in the bag or be worn by a hero, and the item itself probably has no way to tell which holds it. The simplest fix is to call UserInfo.instance.savePackage() and UserInfo.instance.saveAllheroes() after the fields are copied, so both places are saved.

Putting the saves inside levelUp, instead of in the button handler that calls it, means every caller gets them. The early returns, for no next level or too few coins, stay unsaved, which fits "does nothing". The doc comment should say that levelUp now saves. I still need to check whether the coin deduction is saved somewhere, or whether it relies on these saves too. A test should level up an item in the armory scene, reload the user data, and confirm the new level and repair state are still there.